FlatRoofBuilding still points at the scenery base class through its old location, WelnoVex.Flightsim.Scenery.SceneryBase. The project now keeps scenery object classes, and the base they derive from, under the WelnoVex.Flightsim.Scenery.SceneryObject namespace, and other object and element classes already reference SceneryBase that way. FlatRoofBuilding should resolve against the same base as everything else so it builds and can be used alongside the other scenery objects.

FlatRoofBuilding sits in the WelnoVex.Flightsim.Scenery.SceneryObject namespace, but it uses the fully qualified name WelnoVex.Flightsim.Scenery.SceneryBase in three places. One is the base class declaration. The other two are the parent parameter of the raw-data constructor and of the Xml constructor. New classes such as AttachedObject and Boundary live in the SceneryObject namespace and derive from an unqualified SceneryBase. RunwayLights and Vasi import WelnoVex.Flightsim.Scenery.SceneryObject and do the same. So the base now probably lives in that namespace, and the old qualified name either no longer resolves or points at a different type.

The fix is to requalify all three references as WelnoVex.Flightsim.Scenery.SceneryObject.SceneryBase. Dropping the qualifier might work inside this namespace, but keeping the full name avoids any clash with a leftover type of the same name elsewhere. The constructor bodies stay as they are: they still assign parent, the raw-data one also assigns offset, and the Xml one calls constructor. I still need to search for other files that use the old qualified name. A build check should confirm that FlatRoofBuilding derives from the same SceneryBase that its callers pass in as parent.